The periodic challenge classes parse server JSON with their own string, int, long and bool readers, which are public statics on PeriodicChallengeData. PeriodicChallengeState and PeriodicChallengeDef call them from outside that class. This duplicates the project's shared JSON reading helper, so the two sets of conversion rules can drift apart. Challenge parsing should use the common helper for these primitive values, and the private copies should go. Every challenge field should decode as it does today: defaults for missing or unusable values, and the same enum, dictionary and list handling.

Today PeriodicChallengeData defines ReadString, ReadLong, ReadInt and ReadBool, and its own Init, PeriodicChallengeState.Init and PeriodicChallengeDef.Init all call them. ReadString returns the default when the dictionary is null, the key is missing or the value is null; otherwise it converts with the invariant culture. ReadLong uses Convert.ToInt64 with the invariant culture and falls back to the default on FormatException, InvalidCastException or OverflowException. ReadInt goes through ReadLong and returns the default when the result is outside the int range. ReadBool accepts only a real boolean, so a string like "true" yields the default.

The project already has PTJSONUtil with GetString, GetInt, GetLong and GetBool, and these readers are a second copy of the same job. I will point every primitive read at PTJSONUtil and delete the local copies rather than keep them as thin wrappers, so there is one definition of how server values become fields. ReadEnum, ReadDictionary and ReadList stay, because they have no shared counterpart that I am relying on. ReadEnum keeps its logic but takes its text from PTJSONUtil.GetString. Once nothing in the file uses CultureInfo, the System.Globalization import goes too.

The risk is semantic drift, so I still need to check PTJSONUtil against the rules above. A null dictionary must return the default, because Init passes the result of ReadDictionary for "knight" and sub-objects. A null value must return the default. Numbers arriving as double or as strings should convert with the invariant culture. Bad or overflowing input must fall back to the default rather than throw, and GetInt should reject long values outside the int range. GetBool should not start coercing strings or numbers, or "usePlayerKnight" and "active" could change meaning. EndTime depends on GetLong handling epoch seconds that may exceed int range.

Besides State and Def, I will search the project for any other PeriodicChallengeData.ReadString, ReadInt, ReadLong or ReadBool callers, since removing those public methods breaks them. A test should feed Init dictionaries with missing keys, null values, wrong types, an oversized "level", a large "endTime", a string "true" for a bool, and numeric strings. It should assert each field comes out as it did with the old readers, and that ReadEnum still parses valid names and falls back on unknown ones.